The sales query for a date range does not filter out the records it is meant to exclude. Documents with d_type 7, 8, 13 or 14 still show up. So do documents that have a matching row in dbo.u_retailsub with states of -2. This happens for both depot users and Db users, so totals are inflated by rows that should not count. The query should drop every document whose type is one of those four and every document flagged -2 in u_retailsub. Only rows that pass both checks should remain.

Both branches of the WHERE clause, for non-Db users joined through #dpt and for Db users filtered by @depot_id, start with a condition of the form "a.d_type not in (7,8,13,14) OR not EXISTS (... u_retailsub ... states = -2)". Because the two exclusions are joined with OR, a row is kept whenever either one holds. An ordinary sale with a -2 retailsub entry passes the d_type test and is kept. A type-7 document with no retailsub entry passes the NOT EXISTS test and is kept. Only rows that are both an excluded type and flagged -2 are dropped. That is far narrower than the intent of excluding either case.

The fix is to join the two negated conditions with AND inside the same parentheses. I keep the parentheses so the rest of the predicate reads as before. That rest is the EXISTS against temp1, the depot match and the sure_date range. I considered pulling the exclusion into a shared fragment, but the two branches are built as separate literal strings. Changing OR to AND in each is the smallest correction, and both must change together or the two user types will disagree.

One edge case is a NULL d_type, which makes NOT IN evaluate to unknown. With AND, such rows are dropped, whereas before the NOT EXISTS side could keep them. That probably needs a check against real data. A test should cover a normal sale kept, a type 7, 8, 13 or 14 document dropped, a sale flagged -2 dropped, and a flagged excluded-type document dropped, for both the Db and non-Db paths.